The gradient component on the canvas gives no quick way to edit its gradient. Today the only route is the context menu. Double-clicking the object should open the gradient editor on that component's own gradient, and the component should then recompute so its output colour reflects whatever was changed. This matters because editing gradients is the component's main interactive use, and the menu detour is clumsy.

The gradient control component takes a parameter t with bounds l0 and l1 and outputs m_gradient.ColourAt of the normalised value. It also adds gradient entries to the context menu and saves the gradient in Write and Read. It never overrides CreateAttributes, so it probably gets the standard component attributes, which have no special double-click behaviour for it. To get that behaviour I give it its own attributes class. It derives from GH_ComponentAttributes so the normal component drawing and layout stay in place, and it overrides only RespondToMouseDoubleClick.

In the handler I cast Owner to GH_GradientControl and call DisplayGradientEditor on its Gradient. After that I call ExpireSolution(True), because the editor may have changed the gradient and the output colour has to be solved again. I return Handled so the canvas does not also run its default double-click action. CreateAttributes on the component has to set m_attributes to the new class. I expire the solution even when the user cancels the editor; a redundant solve is cheap. A test should check that the component's attributes are the new type and that a double-click reports Handled and expires the solution, though opening a modal editor inside a test may need some care.